When a trace record exceeds the size limit, the trace log writes a short stub in its place. Unlike normal records, this stub skips string redaction, so fields such as the session, kind or frame can reach disk unredacted. Oversized-record stubs should be redacted the same way as every other record.

When the serialized entry is larger than maxRecordBytes, the code builds an anonymous stub with schemaVersion, at, session, sequence, kind, frame, the dropped count, truncated, originalBytes and reason, and serializes it straight to a string with JsonSerializer.Serialize. That path never goes through RedactStrings, which the class probably applies to ordinary records as a JsonNode. So session, kind and frame go out raw. I could rebuild the stub from already-redacted values, but that duplicates the redaction logic and can drift. It is simpler to serialize the stub to a node with SerializeToNode, pass it through RedactStrings, then call ToJsonString(Json). Redaction only touches strings, so the numeric and boolean fields are unchanged.

The bytes are recomputed from the redacted line, as before. I still need to confirm that redaction cannot make the stub grow past the 512-byte minimum. A test should force an oversized record whose session or kind contains a redactable value. It should then check that the stub is written redacted, with truncated=true and the correct originalBytes.